When the program is started in install or uninstall mode, it handles the Word add-in and quits without ever running the registration check, so an ended demo or ended maintenance behaves differently there than in a normal start. If the check itself fails, for example because the stored install date cannot be read, the error escapes the load handler instead of ending the program cleanly. The registration check should come first in every start mode. A check that fails should show its error and end the program as an ended demo does. Errors during install or uninstall should be reported, and the program should still close.

Today `Form1_Load` branches on `nStartMode` first. For 1 (install) it calls `PrepareWord` and `RepairRtfBug`. For 2 (uninstall) it fetches the Word object, deletes the add-in file, and clears the WORDSTARTUP entry in TMUSER.INI. Either way it calls `EndProgram` and returns. Only after that branch does it call `Check_Registration` and `FrameworkVersionsCheck`. So in modes 1 and 2 the registration result never counts. Nothing guards `Check_Registration` against exceptions, so an unreadable stored value probably throws straight out of the load handler.

I'll move the registration call to the very top of the handler and wrap it in a try/catch. On an exception I show the message and treat the result as 2, so the failure takes the same exit path as an ended demo. Results 2 and 3 then end the program before any mode-specific work runs. `FrameworkVersionsCheck` stays where it is, after the install/uninstall branch, so those modes still don't depend on it. I'm only reordering the registration check, not changing what it checks.

Install and uninstall talk to Word through late binding, which can throw. I'll put that work in a try/catch that shows the message, so `EndProgram` still runs afterwards and the form doesn't stay half-loaded. The Word release helper elsewhere should tolerate a non-COM object; it now checks `IsComObject` before `FinalReleaseComObject`, and that matters for test runs.

Tests should cover two things. After a demo has ended, starting in modes 1 and 2 should dispose the form and show exactly the same single dialog as a normal start. An unreadable INSTDAT value in the REGISTRIERUNG section should end the program with exactly one dialog.